The file-dialog wrapper in JetBrains.Profilers.Components holds the dialog parameters in locals named `paramz` and `params1`. The names differ from method to method and say nothing about what the value is. The folder, open-file, multiple-files and save-file pickers all build their parameters the same way and pass them to the dialog model, but a reader can't tell that at a glance. I'd like one clear, consistent name in all four methods so the code is easier to read and review. Behaviour must not change at all: the same dialogs, the same remembered folders, the same results.

Each browse method in this class does the same thing. It calls GetParams with the title, the file types and a starting folder, then passes the result to the matching call on myDialogModel: BrowseForOpenFolder, BrowseForOpenFile, BrowseForOpenMultipleFiles or BrowseForSaveFile. Each call is made through Sync with myEndlessTimeout. The starting folder is the explicit argument if one is given. Otherwise it is the parsed myOpenFolder value, or mySaveFolder for the save picker. The local holding those parameters is called `paramz` in the folder picker and `params1` in the other three. Neither name tells you what the value is, and the mismatch makes the four methods look less alike than they are.

The cleanest fix is one descriptive name, `dialogParams`, in every method. It says these are parameters for a dialog and lines up with how myDialogModel uses them. I also thought about inlining the GetParams call into the Sync call and dropping the local. That would give long nested arguments, because the starting folder is already spread across wrapped lines with the null-coalescing fallback. I'd rather keep a named local. Plain `params` won't work as a name because it is a C# keyword; it would need an `@` prefix. That is probably why the awkward spellings ended up here. `dialogParams` avoids the keyword.

This is a rename of locals only. Every method keeps the same null-coalescing fallback, the same Sync calls and the same handling of results. I'm leaving these untouched: the TryParse of the returned path, the null check in BrowseForOpenFile, the first-file-only update in BrowseForOpenMultipleFiles, and the null-conditional in BrowseForSaveFile. The other local names (resultingFolder, fileSystemPath, directory) stay as they are. `directory` in the multiple-files method actually holds a collection of files and is arguably misleading too. It is outside this narrow scope, so I'll note it and not change it here.

The same kind of clean-up fits elsewhere in the product. In DotMemoryRiderEntryPoint, `component1`..`component3` become themeLoader, threading and iconHost. In RiderProfilersNotifyUser, `notificationAction1` and `array1`..`array3` get real names. This file only needs the four methods updated. Each local is method-scoped, so nothing outside the class refers to it. The only thing to check is that no other local or parameter in these methods is already called `dialogParams`.

No new test is needed for behaviour. Existing tests of these pickers, if there are any, should pass unchanged. Still, the behaviour worth pinning down is this. An explicit initial folder is preferred over the remembered one. A cancelled folder or save dialog returns null and leaves the stored folder as it was. An empty multi-file selection also leaves the stored folder as it was. A successful pick updates the remembered open or save location.